Clicking "Uaktualnij wszystkie bazy" in the System menu doesn't update all the databases. The item is wired to the generic menu handler. It should run the existing update-all routine so that every registered database gets brought up to date from one click.

In the designer file, the "Uaktualnij wszystkie bazy" item's ItemClick is hooked to ElementMenu_ItemClick, the shared handler for menu elements. The form already has a private AktualizujWszystkieBazy method, which reads database names from tbl_Bazy. Nothing in the click path for this item calls it, probably because the shared handler doesn't route this item there. I could add a branch inside ElementMenu_ItemClick for this item's name. A dedicated handler is simpler: it keeps the shared dispatcher untouched and fits the designer's usual one-handler-per-item wiring.

So the form code gets a MenuSystem_UaktualnijWszystkieBazy_ItemClick handler that only calls AktualizujWszystkieBazy, and the designer line points the event at it. I still need to check whether ElementMenu_ItemClick did anything for this item, so that work isn't lost. A manual check should confirm that clicking the item iterates every row in tbl_Bazy, and that other items still go through ElementMenu_ItemClick.